Updating an IS object type through the request API does nothing today: the update request returns 0 without checking the caller's rights, without touching the database, and without logging. Callers get no error, so the missing update goes unnoticed. The request should check that the session holds the needed right. If it does, it should write every attribute of the object type (the enabled flags, description, config name and config collection) to the stored row and report success. If not, it should refuse with NOTRIGHTS and leave the row unchanged. Every attempt should be recorded as a logged request.

Right now `UpdateISObjectTypeRequest` sets its result to 0 and returns it. The helper `SplitISObjectTypeData` is also an empty body returning 0, so nothing ever moves the attributes out of the `ISObjectTypeData` wrapper. A caller gets 0 back whatever happens, `outAcceptInfo` and `outRefusalReason` are never set, and the `ISObjectType` row keeps its old values.

I want the request to follow the pattern the other request methods are getting. First a `RightsChecking.CheckRights` call on the session, then the data work only if the result is `EnumCheckResult.OK`, then a `LoggedRequest` stored through `StoreLoggedRequestData` whatever the outcome. There is no function-class supplier for object-type updates, unlike `AssignAccntToAccountGroupSupplyFCID` on the accounts side. So I pass `FunctionEnum.UNASSIGNED` with object 0 and right type 0. The test fixture grants ACCESS on object 0 to one rights holder, and that should be enough for CheckRights to pass. If a dedicated function class is added later, it drops in at that one place. On refusal I set the result to `RESULT_STATE.NOTRIGHTS` and put its name in `outRefusalReason`. Callers then get a stable, checkable string instead of relying on whatever CheckRights wrote.

For the write itself I add a private routine that calls the `sp_update_ISObjectType` procedure through `DBEngineMod.ExecuteProcedureNonQuery`. It passes the ID and all the attribute fields: the seven *Enabled flags, Description, ConfigName and ConfigCollection. Any exception goes to `WriteError` and maps to `SQL_QUERY_ERROR`, the same shape as the account writes. `SplitISObjectTypeData` only needs to hand back `inpISObjectTypeData.ISObjectType` and report FINISHED. Copying field by field would add nothing, because the wrapper already holds the attribute object. Accept info is set only when the update reports FINISHED. A database failure after a granted right therefore returns SQL_QUERY_ERROR with no accept text and no refusal reason. The log entry still records the ID and numeric result in `Params` along with `LoggedOn`. The stored-procedure signature has to match these parameter names, and that still needs checking on the database side.

Some edge cases. A refused session must not reach the database at all. A null ConfigCollection or Description goes into a SqlParameter as-is, which may need a look if the procedure rejects nulls. The update is a full overwrite, so unspecified booleans default to false and get written. Logging happens on every path, including refusal.

The test should pin down that an unprivileged session gets NOTRIGHTS, a refusal text of exactly "NOTRIGHTS", and an unchanged Description. It should also check that a session whose account's rights holder has ACCESS on object 0 gets FINISHED, sees the new Description and flags in the row, and receives the "ISObjectType <id> updated" accept text.